The comment service in the UGC delivery layer misbehaves in two ways. When the Comments control uses its default paging values of -1, fetching comments fails or returns nothing instead of the full list. Posting or editing a comment that fails is logged and then silently ignored, so callers think it succeeded. Negative paging values should mean "no paging", and post and edit failures should reach the caller.

When fetching comments, the method filters rawComments by status, orders them by CreationDate, and then passes skip and top straight to Skip and Take. The Comments control defaults both to -1. Skip with a negative count probably just skips nothing. Take(-1), though, returns an empty sequence in LINQ to Objects, and in a query provider it may throw or produce bad SQL. Either way the default control never gets comments. I clamp skip with Math.Max(skip, 0) and apply Take only when top is zero or greater. A top of 0 still yields an empty list, which seems to be what an explicit zero means. The old comment that says values pass through as given needs updating too.

In the post and edit methods, the catch blocks call Logger.Error and swallow the exception. The existing comment even says the caller cannot tell whether the post worked. Adding a bare throw after logging keeps the log entry and preserves the stack trace. Callers of these two methods probably need a look, since they now get exceptions they never saw before. Tests should cover the full list at (-1, -1), correct windows for positive values, an empty result for top = 0, and post and edit failures that propagate.